Building the device tree fails when the list of tree models is null: the control throws instead of showing an empty tree. Devices whose parent location sits under a different root than the one being scanned also get no location, so they end up attached to a missing parent. The tree should tolerate a null input and find each device's location under any root.

The method loops over treeModelList and then over each treeRoot.Items. It sorts items into equipment and group lists, and then attaches each device to a location node. If a device's parent is not already under node.Items, it looks the parent up with treeRoot.Items.Find. That search only covers the root the loop is currently on. If the parent location belongs to another root, Find returns null, and GetTreeItemModel receives null. What that produces still needs checking, but the location built for the device is probably wrong or empty. Separately, a null treeModelList makes the outer foreach throw.

I'll make the loop fall back to an empty list when treeModelList is null. For the location lookup I'll search across every root's Items with SelectMany and FirstOrDefault, which needs System.Linq. Inside the loop treeModelList cannot be null, so the second lookup is fine. A test should cover a null list giving an empty tree, and a device whose parent lives under a second root being attached to that parent.